Loading client details for the expert view passes the management type to the SaaS user service as hard-coded "RVD" / "PRE" strings. These codes should come from the shared definition of folder management types, so they stay consistent with the rest of the business logic and don't drift.

OnCreateAsync sets ExpertPcfCode from the tier service, then calls _saasUserService.GetClientDetails with PcfCodeClient, a type code and a licence number. The type code is an inline ternary on IsRvd that yields the literals "RVD" or "PRE". The licence number is LicNumero for a reseller and 0 otherwise. Magic strings like these are easy to mistype and are invisible to anyone searching for usages of the management types. The business logic already has a FolderManagementType enumeration with Revendeur and Prescripteur entries, so I use their Value instead of the literals and import Discovery.BusinessLogic.Enumerations.

The IsRvd branching and the LicNumero handling stay as they are. I still need to confirm that Revendeur.Value is exactly "RVD" and Prescripteur.Value is exactly "PRE", because the SaaS call presumably matches on those strings and any difference would break lookups. A test should check that GetClientDetails receives "RVD" with LicNumero when IsRvd is true, and "PRE" with 0 when it is false.